The two methods that refill the layout combo boxes in the training window, LoadCboPos and LoadCboPosRtf, keep the saved selection indices in locals with meaningless names such as num, num2 and num3. A reader has to trace each assignment back to its control to learn whether a value is the box position, the statistic position, the control position or the question/answer position. That makes the switch and the conditions hard to follow and easy to get wrong when editing. The variables should say which combo box they belong to. Behaviour must stay exactly the same.

LoadCboPos saves cboPosBox.SelectedIndex and cboPosStat.SelectedIndex before refilling, raises miChanging, and reads cboPosControl.SelectedIndex. Positions 2 and 3 of that control pick the above/below wording and every other index picks left/right. In both branches a switch on the saved box index chooses the statistic list. At the end the two saved indices are written back through gF.SetCbo, and then miChanging is lowered. LoadCboPosRtf reads cboPosQA.SelectedIndex and fills cboPosRtf with three entries for 0 or 1 and two entries for 2 or 3. It leaves the list alone for any other index.

The problem is only readability. The locals are called num, num2 and num3, and in the second method num again, where it means something different. The comments already describe these values as the box index, the statistic index and the control position. The code does not match that wording, so a reader keeps switching between the comments and the Selected* assignments to decode each name.

I'll rename each local after the combo box it mirrors, using the i-prefix that fits the existing mi naming: iPosBox, iPosStat, iPosControl and iPosQA. I'll leave selectedIndex in LoadCboPosRtf as it is, because that name is already descriptive. Pulling the logic into helpers or turning the magic indices into named constants would be a larger change. It would also risk shifting the order of miChanging++ relative to the reads, and the comments say that order matters. A plain rename keeps every statement in place.

The edge cases to keep intact are all in the existing expressions. The non-short-circuit | in LoadCboPosRtf stays as it is, since both sides are plain comparisons with no side effects. The -1 case falls to the left/right wording and to the switch default. Each renamed local must replace exactly the uses of the old one. In particular, the switch in both branches reads the box index saved before the refill, not the live SelectedIndex, and SetCbo restores the box and statistic values in the same order. No other code refers to these locals, so nothing outside the two methods needs to change.

This needs no new test because behaviour is unchanged. A quick check is still worth doing. For each cboPosControl value, including -1, and box indices 1, 4 and another value, the box and statistic lists should get the same contents and the same restored selections as before. In LoadCboPosRtf, QA indices 0 through 3 and -1 should produce the same cboPosRtf contents.